The building and inventory tests are unreliable because they run on random terrain. They tap around a fresh creative world until something gets placed, turn when nothing does, and then read the block back from the saved chunk file. What they assert also depends on how many quarter turns that search took. I want these tests to use the same known, levelled square around the player that the survival tests already use, in creative mode as well as survival, with no NPCs nearby. Then one fixed look and tap should land at one exact cell, and the test can check that cell's type and facing directly in the world.

Building is tested today through `HostRunner.Place`. It drags fully down, then back up to 40 or 60 degrees down, taps, and compares the `look` answer before and after. If nothing changed, or the answers don't mention exactly two chunks, it tries the other angle and then turns a quarter right, for up to eight tries. The test then has to find the placed block's facing from the saved file. To do that it folds the number of turns into the expected `EDirection`, and only after quitting and waiting a frame so the chunk gets written. All of this exists because the ground under a new world is unknown, and a tap can hit the player's own cell, go out of reach, or hit an NPC.

`InProcess.Survival` already removes most of that for survival. It levels an 11 by 11 stone square at `ground` around the origin, clears above it, and digs a trench outside. I'll generalise it to take a survival flag. When the flag is off, it skips the survival toggle and the help OK button. Both modes get a short wait at the end so the player has settled. Then the creative tests can also build on flat ground, and `Place` and its turn search can go away.

I'll also change how `ground` is found. `world.GetHeight(0, 0) - 1` is the column top, which is probably not always where the player stands. Taking it from the player's own `y` (minus 1.4, rounded) ties the level to the feet, which is what "the block under its feet" should mean. This is worth checking against the player's actual height offset.

The square gets two layers of stone, `ground - 1` and `ground`, instead of one. The survival part mines the block under the player, and a single layer would leave whatever random terrain lies below. I'll also destroy any `CNpcBase` within 9 of the origin on x and z, because an NPC already inside the trench would still cross the view or strike.

The NPC tests call the same setup with the survival flag. Their spawn check takes its starting list after setup, so removing nearby NPCs shouldn't hide new spawns.

The tests should then pin exact outcomes. After `click ButtonTurn`, dragging `0 -400` and tapping the centre should look at `(0, ground + 1, 2)`. The world block there should be `Stones` with `frontSide` `Right`. Looking straight down and tapping should leave the `look` answer unchanged, since that free cell is the player's. With `Slot2` selected, the same tap should place `Grass` at that cell.

These checks read the world directly, so the file-based helper and the `System`, `System.IO` and `System.Text.Json` imports in the test file are probably no longer needed. Any remaining callers of `Place` or `Survival` still need a look.